The GUI manager file, like many others across the project, carries a long block of using directives for namespaces it never references. This clutters the header, hides its real dependencies and triggers unused-import warnings. Only the imports the file actually needs should remain.

The GUIManager file in Transcripted.gui opens with a large set of using directives. Most of them point at Transcripted namespaces such as api, collectibles, display, logic and its sub-namespaces, missions, powerups and sfx, or at ZentaLix namespaces like Collections, Geom, Logging and Support. Nothing in the body of the class appears to use them. My plan is to keep Transcripted, Transcripted.config, Transcripted.weapons, ZentaLix, ZentaLix.Display, ZentaLix.Display.GUI and UnityEngine, and drop the rest. I am pruning the directives rather than adding aliases or fully qualifying names, because the goal is only to shrink the header.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. A clean compile is the real check, so I will still confirm that the file builds and that no type resolves differently once those namespaces are gone. The same cleanup runs across the bullets, levels, puzzle and other gui files, and each of those needs the same build check. No behaviour changes, so I do not need a new test beyond the build passing.